The report window misbehaves when a report is printed more than once. Every call to Stampa attaches another subreport handler, so each later print fills subreport data sources again for every handler already attached. Separately, the window should show its texts through the application's string resources, so reports follow the chosen language. Inside this window the name Resources means the window's own resource dictionary, not those strings. The exception handlers must also keep compiling as the project's names grow. A repeated print should behave exactly like the first.

Right now Stampa attaches SetSubDataSource to LocalReport.SubreportProcessing with += just before RefreshReport, and the comment says so openly: each call adds another handler. Because the window stays alive between prints, the second Stampa makes every subreport run SetSubDataSource twice. Each run calls e.DataSources.Add, for example "DataSetAutomatismiEccezioni" from myItems[44], so the same sources get added again. I want exactly one handler no matter how often Stampa runs.

The simplest fix is to detach the handler with -= right before attaching it. A new SubreportProcessingEventHandler built over the same target and method compares equal to the one already attached, so the removal works. On the first call, when nothing is attached yet, removing is a harmless no-op. Keeping a "handler attached" flag would also work, but it is more state for no gain. A test should call Stampa twice and check that SetSubDataSource runs once per subreport on the second render.

For the strings, the window's code wants to write Resources.strX. Inside a Window, that name binds to FrameworkElement.Resources. I'll declare a private nested class named Resources that derives from Properties.Resources and hides the inherited member with new. Then Resources.strX reaches the inherited static properties. This only works if the generated resources class is not sealed, so I should confirm that. Writing Properties.Resources.strX everywhere would also work, but it is noisier. In the catch clauses I'll qualify Exception as System.Exception, probably to avoid a name clash with another Exception type now in scope. I still need to check which one that is.